Calling Add on FluxMessageInfoScriptableObject throws when dataList is a zero-length array rather than null, because it reads the last slot of an empty array. An empty list should behave like any other list and accept the new entry by growing by one. The same flaw exists in the sibling scriptable-object Add methods.

Right now Add checks only that dataList is not null. It then takes Length and indexes dataList[length - 1]. With a zero-length array that index is -1, which throws an out-of-range exception. Empty arrays are probably common, since a serialized field tends to start empty rather than null. The doc comment even states that the method throws on an empty array, so the failure is documented but not wanted.

The smallest fix is to short-circuit: treat length == 0 like an occupied last slot, so the existing resize-and-write branch runs. That branch already writes dataList[length], index 0 here, so it needs no other change. I am keeping the null case skipped as it is. The summary comment has to be updated, and the other Add and AddLabel methods need the same guard. Tests should cover three cases: an empty array becomes length one holding the item, a non-empty array with a null last slot gets filled in place, and a null list stays null.